On Mono, EXIF data from photos whose TIFF header is big-endian ("MM", which many cameras write) comes out wrong in the GetExif list. GPS coordinates, dimensions, orientation, exposure and similar numeric values read as garbage, while text fields such as dates look fine. Under the .NET Framework the same files read correctly, and little-endian ("II") files are correct on both runtimes. The numeric SHORT, LONG and RATIONAL values should read the same on Mono as on the Framework, whatever the file's byte order. A test with a big-endian EXIF JPEG should confirm it.

GetExif loads the image with Image.FromFile and copies each PropertyItem into a dictionary keyed by tag. ExifValue then turns p.Value into text by type. ASCII values are decoded as text, and the numeric types are read with BitConverter, which assumes little-endian bytes. The Framework's GDI+ hands PropertyItem values back little-endian no matter what the file holds. Mono's libgdiplus leaves them in the order the TIFF header declares. So on Mono, with an "MM" file, every SHORT, LONG and RATIONAL reaches BitConverter byte-swapped, and ASCII stays correct because byte order does not apply to it.

I need to know two things: whether this is Mono, and whether the block is big-endian. Type.GetType("Mono.Runtime") settles the first. For the second, PropertyItem exposes no byte order, so I scan the file's bytes for "Exif" followed by two NULs and "MM", which is the APP1 header just before the TIFF header. Reading the whole file as ASCII is crude but simple, and photos are not huge. I compute this once in GetExif and pass it to ExifValue as a new parameter, rather than checking the runtime per property. Doing the check inside the Try means a read failure falls into the existing error path.

In ExifValue I derive the element width from p.Type: 2 for SHORT (3), 4 for LONG (4), RATIONAL (5) and SRATIONAL (10). A RATIONAL is two 32-bit halves, so reversing each 4-byte chunk is correct. Other types get width 0 and are left alone. The reversal runs in place before the Select Case, so the existing decoding logic stays the same. The loop bound is v.Length - n, which avoids overrunning a short or odd-length buffer. The width is computed before the Nothing check, but computing it does not touch v, and the Nothing check still returns before the reversal. Reversing in place modifies the PropertyItem's array. That should be fine, because each item is read once per call after the image has been disposed.

The test helper that builds a JPEG needs an option to write the TIFF block big-endian: the "MM\0*" header, with every field reversed. The GPS ref values are ASCII stored inline in the value slot. They have to be written as a single byte plus padding so that reversing the fields does not move the letter. The new test should assert that an MM file gives the same latitude, longitude and DateTimeOriginal strings as the existing II test, on either runtime.